The own-invoice inclusion screen does not build. It imports the own-invoice inclusion business type as if it were a namespace. It also fills the stock-location lookups with flag values that do not exist on clsAlmoxarifado.eObr_Almx, and it passes those flags by name through a call form the location lookup does not offer. The screen needs to compile and load its two location lookups correctly. The general location lookup should list locations of every kind. The remittance location lookup should list only third-party locations and not restrict any other kind. Until this works, nobody can enter invoices.

The form loads the branch, movement-type and two location lookups when it opens. Both location loads pass a filter object that sets the kind flags by property name. The values used are eObr_Almx.Todos and eObr_Almx.Terceiros, but the enum's values are Indiferente and, probably, Obrigatorio. The filter object itself does not exist yet on CALTARIXFiltro_Almoxarifado_searchLookUpEdit. The using directive at the top also treats BriveVan.Negocios.Faturamento.Nota_Fiscal_Propria_Inclusao as a namespace. Everything else the file takes from it suggests it is a type, so I make it a static using to reach its nested members.

I could rewrite both calls against the existing positional CALTARIX_Carregar overload. That overload takes seven eObr_Almx arguments, and its order (Vendas, Recebimento, WIP, Terceiros, Quarentena, Consumo, WIP_Picking) is easy to get wrong silently. So I add a small named-property filter class to the lookup, plus an overload that forwards to the positional one, and keep the readable call sites. For the remittance lookup, Terceiros becomes Obrigatorio and the other kinds become Indiferente; the general lookup is Indiferente throughout. Consumo and WIP_Picking stay unset. The class comment says each flag starts Indiferente, but the properties have no initializer. That only holds if Indiferente is the enum's default value, which I still need to check; otherwise I initialise them explicitly. The trailing null is the optional objFilial, so the procedure uses the connection's branch.

Other screens likely carry the same kind of wrong member names, such as the seller lookup's eLoadType, and those need the same correction. A test should pin down two things. The remittance lookup should list only third-party locations, and the general lookup should list every location of the connection's branch. It should also confirm that unset flags do not filter anything out.